When an object has an empty rn but a dn, the rn that gets written or read is taken from the dn by keeping the text after its last slash. ACI dns can contain slashes inside square-bracketed naming values, such as an interface name like "eth1/1". For those dns the derived rn comes out as a broken fragment. The fallback should return the real last segment, keeping bracketed values whole, in every class that uses it.

Today both WriteXml and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", ""). That pattern strips everything up to the final slash in the string, whether or not the slash sits inside brackets. For a dn such as "…/phys-[eth1/1]" the result is "1]" rather than "phys-[eth1/1]". Plain dns like "uni/tn-a/cepg-x" work only because they have no bracketed slashes. What I need is to cut at the last slash that is at bracket depth zero. I'll keep the single Regex.Replace call but use a .NET balancing-group pattern. It walks the prefix, pushing on "[" and popping on "]". It then refuses to end at a slash while the depth is nonzero, so backtracking settles on the last top-level slash. This stays a one-line swap rather than a hand-written scanner repeated in every class.

Edge cases: nested brackets work through the group stack. A stray "]" cannot be consumed at depth zero, so the cut must fall before it. A dn with no top-level slash does not match, so the dn comes back unchanged. The same pattern must go into every generated class that has this fallback, in both the write and read paths. Tests should pin down a bracketed slash, plain dns, a dn with no slash, and nested brackets.